The main control's code-behind uses several different helper names for the same few jobs: setting the status line, checking whether analysis results exist, marking the post-analysis state and refreshing the rating/point grid. That makes it hard to tell which call is the real one and easy to call a stale variant. The rating-points and point-selection handlers should use the same single set of helpers as the rest of the control, with the messages users see unchanged.

Right now UpdateRatingPointsDisplay calls SetAnalyzeStatus(true), checks HasAnalysisResults(), writes the status with UpdateStatusText and, when clear is true, refreshes through UpdateRatingPointsGrid. The analysis-complete path also uses HasAnalysisResults and UpdateStatusText, and both point-selection handlers refresh with UpdateDataGridRating after UpdateTestPointsTabHeader once point statuses change. Elsewhere in the control the same work also goes through other names such as UpdateStatusText, SetStatusText and RefreshPointDisplay, so these handlers are not the only odd ones out. That is the whole problem: parallel names for one job, not a fault in the logic.

I'll point each call at the shared helper: SetStatusAfterAnalyze(true), HasIterationResults(), UpdateStatus, and RefreshPointData for every grid refresh. I'm not adding a thin wrapper that keeps the old names, because that just keeps the duplication alive. The status strings "Rating points updated.", "Rating points display reset." and "Analysis complete." stay word for word. The order around the modal CheckAndShowDrawingLabels dialog stays the same too. One thing I still need to check is that RefreshPointData does no more than the old grid updaters did. If it also redraws graphics or touches other panes, the clear branch and the selection handlers would do extra work. I also need to confirm HasIterationResults answers the same question HasAnalysisResults did.

Once nothing calls the old helpers, they can probably go, but I'll search the whole control before removing any. A test should confirm three things. First, the clear=true and clear=false paths set the expected status text. Second, a point-status change refreshes both the tab header and the grid. Third, hasResults comes out the same with and without iteration results.